When a protocol is saved with a real linked person (code 1000000 or above), the person's code and type are stored, but the contact name given in _str_PesCon is never written to pro_con. This happens on both insert and update. The contact is lost and later reads come back empty. The contact must be persisted whenever a person is linked, and a test should confirm it.

Today Incluir and the update path both apply the same person-code rule. Below 1000000 they null pes_cod and leave pro_con empty. At or above it they copy _int_PesCod into pes_cod and _byt_PesTipCod into pest_tip_cod. Nothing in that branch ever assigns _str_PesCon to pro_con, so the contact a caller sets is silently dropped. The fix is to assign pro_con from _str_PesCon inside the existing "linked person" branch in both places, next to the code and type. I also need to update the explanatory comments so they say the contact is stored too.

I keep it inside that branch rather than setting pro_con unconditionally, because the rule for low codes is that pro_con stays empty. Writing it always would break that. The boundary is exact: 999999 clears the link and 1000000 stores it.

In the test for Incluir, I give the protocol _int_PesCod = 1000000, a type and a contact of "João Contato", then read pro_con back by pro_ass. The value 1000000 exercises the lowest code that links a person. A similar check on the update path is probably worth adding later.